The list control's code is cluttered with casts that add nothing. Mouse coordinates from a right-click are decoded with extra int conversions, and every loop over the column collection casts each entry to BColumnHeader as if the collection were untyped. This noise makes the header-selection and row-drawing code harder to read and hides which conversion actually matters. I want this code tidied so only meaningful conversions remain, with no change to click coordinates, column matching or drawing.

Right now the right-click handler builds the point as `(int)(LParam.ToInt32() & 0xffff)` for X and `(int)(ushort)(LParam.ToInt32() >> 16)` for Y. The masked X is already an int, so its `(int)` does nothing. For Y, only the `(ushort)` matters: it keeps the high word unsigned, as the comment explains with 0x00640032 mapping to (50, 100). A ushort converts to int implicitly for the Point constructor, so the outer `(int)` can go too. I keep the `(ushort)` because removing it would change what Y means.

The column loops in the header-selection code and in both drawing passes do `(BColumnHeader)_ParentList._Columns[i]`. That cast only makes sense if `_Columns` hands back object. It is probably a typed collection of BColumnHeader already, or it is being made one, so the element can be read directly with `var`. I still need to confirm the declared type of `_Columns` in the parent list before removing the cast. If it were still untyped, the PosIndex and Width accesses would stop compiling. Any other place that casts these entries should be tidied the same way so the code stays consistent.

Nothing about behaviour should move. PosIndex matching against `_ColSelect`, the visibility test on `x + Ent.Width`, and the grid-line positions all use the same values as before. A test should fix the LParam decode: 0x00640032 must still give (50, 100), and a high word above 0x7FFF must still come out positive. Existing drawing and selection behaviour should still match after a rebuild.